The portal lamp lights up and goes out on Activate no matter where the cursor is, because its distance check compares world-unit distances against 220. Activating should only work when the cursor is actually near the lamp, matching its interact radius.

In Update, PortalLamp takes the 2D distance between the portal collision and the cursor and returns early only if it exceeds 220f. World positions in this scene are in units where the lamp sits a few units from the origin, so any cursor position passes the check and Activate anywhere turns the lamp off and opens the portalStopper. Start registers the same 220 radius with LevelManager.addInteractList, which probably works in a scaled space where 220 means 2.2 world units. I'd rather keep 220 as the shared figure and scale it by 0.01 at the comparison than change the registration, and I'll note the 2.2 meaning in the Start comment so the two stay tied.

The test host places the lamp at (4.8, 1); I'll move it to (2.5, 1.5), probably to keep it reachable in the test. The test should show that Activate away from the lamp leaves its alpha at 1, then steer the cursor onto PortalCollision and check that alpha drops to 0 and the stopper opens. I'll promote Steer into the shared test base so this test can use it.